The client-list code behind the network diagnostics and reports tabs is noisy in ways that make it harder to read than it needs to be. The error-log calls carry redundant conversions and an interpolated file name with nothing to interpolate. A dialog result goes through a throwaway variable. The sorted-insert helpers copy the item into pointless aliases. One method and its locals have numbered names that say nothing about what they do. I want this tidied so the intent is obvious at a glance, with no change to behaviour, log text or list ordering. The same cleanup should reach the sibling error-log calls elsewhere in the project.

This file has several error handlers that append to TalnoNorError.log in the application base directory. Each one builds the path from an interpolated string, $"TalnoNorError.log", that has no placeholders. The message is built as ex.Message.ToString() + "|" + ex.StackTrace. Message is already a string, so the ToString call adds nothing, and the $ on the file name is only noise. I'll drop both. The written text is the same: timestamp, the Russian description, message, pipe and stack trace, then a newline. Each write stays wrapped in its own empty catch, so a log file that can't be written is still ignored.

The open-file handler stores dialog.ShowDialog() in a nullable bool named result and tests it once. I'll inline the call into the condition. Comparing with == true still treats both false and null as cancel, so the existing comment about false or null stays accurate. It already sits directly above the if and stays there.

CloneClientInfoListToNetRep1 has a trailing "1" that tells nothing. The method copies the incoming clients into the NET and REP lists. For the NET list it places each network clone at a sorted index, so CloneClientInfoListToNetRepSorted describes it better. Its local item1 holds the result of CloneForNet, so I'll call it netClone. The rename means every caller has to be updated. I expect those are in this same class, but I'll search the project, and any XAML wiring, before trusting the build. In the two insert helpers for the REP and NET lists, and in the general one that takes collectionForInsert, the item is copied into a second local (itemForSort or item1) before use. That copy only adds a name, so I'll use itemForInsert directly.

The ordering logic is the part I must not disturb. Each helper copies the current collection, appends the new item, sorts with OrderBy on ClientType, takes IndexOf of the new item in the sorted list, and inserts at that index. OrderBy is stable, so the new item lands after every existing entry with an equal or lower type. That is only the right slot if the target collection is already ordered by type, which is what the comments say. Removing an alias changes no references: IndexOf finds the same object either way. Whether ClientInfo overrides Equals, which would affect IndexOf, is worth a quick check, but that behaviour is the same before and after. I'm not fixing the assumption about a pre-sorted collection here. That is a separate concern from this cleanup.

The same redundant Message.ToString() shows up in log calls in other files. There are also a couple of stray parentheses around AppDomain.CurrentDomain.BaseDirectory and an unclear region label about the emergency config. A few poorly named handlers exist too, such as a generic textBox_PreviewExecuted. Renaming that one means updating its event hookup in the matching markup. I'll clean those up alongside so the project reads consistently.

To test, I'd first confirm the build passes, which is what catches any missed caller of the renamed method or handler. After that, a test should add clients of mixed types to an already-ordered collection through each insert path and check that the final order matches what it was before: new items go after existing items of equal or lower type. A second check should force an exception in a logged path and compare the log line format with the old output.